UpdateMedicationCount in the sick-guy completion menu is hard to follow. It routes the cost text through throwaway locals named text and text2, and the affordability check lives in a variable called flag. This readability cleanup is going through several views, and this method should read plainly, with behaviour left exactly as it is.

Right now UpdateMedicationCount sets the medication counter. It then copies CompletePrice into a local, assigns the cost string to CompletePriceConfirmation.text inside a parenthesised expression, and writes that result back through the local. That is a roundabout way to give both labels the same value. A chained assignment straight onto CompletePrice.text and CompletePriceConfirmation.text says the same thing directly. C# assignment returns the assigned value, so both labels still get CompleteEventCost.ToString(). The boolean comparing CompleteEventCost against HardCurrency.Quantity becomes isUnaffordable, so both the red colouring and the fallback from the confirmation menu to MainMenu read on their own.

The comparison stays strict greater-than. A cost exactly equal to the player's hard currency therefore still counts as affordable and shows white. I won't touch the colour ternary or the menu-switch branch. The other views in this pass get the same treatment. Since nothing observable changes, a check only needs to confirm that both price labels show the same text and that the colour and menu fallback still trigger only when the cost exceeds the quantity.